The 1 MiB value is written as the bare number 1048576 throughout the partition view models, dialogs and helpers. That makes the alignment and gap rules hard to read and easy to mistype. Every use should go through one shared, named megabyte value, and behaviour must not change.

In this view model, a front or back gap of the target gets an unallocated entry only if its size is at least 1048576 bytes. For MBR source disks the gap must also reach 3145728 bytes, because 1 MiB is cut from each end. The same literal appears across other view models, the disk-loading helper and a dialog. One spot in another view model subtracts 1048576.0, and next to it the offset is bumped with 1024 * 1024. These scattered forms show why a single named value, Constants.MB, is clearer than repeating the number.

Here I only swap the two 1 MiB thresholds. The 3145728 MBR check stays a literal for now, though it is probably 3 * Constants.MB later. The thing to verify is type. Where the old code used a double literal, the constant's type must keep the arithmetic identical, and the comparisons stay at >= with no change to their bounds. A test should pin the edges: a gap of exactly 1 MiB gets an entry on GPT, and on MBR an entry appears only at 3 MiB.